When an Analysis Services query fails, our error wrapper keeps only the exception's type name as its error code. For a server error response, the server's numeric error number is therefore lost. Callers cannot branch on specific server errors. Keep that number when the server supplies one.

Right now ADOMDException.Create sets ErrorCode to exception.GetType().Name for every AdomdException. A server error response only ever yields a type name such as "AdomdErrorResponseException", never the server's actual error number. The number is available as AdomdErrorResponseException.ErrorCode. So when the exception is of that type, I'll store that number as a string, formatted with CultureInfo.InvariantCulture so it parses back reliably. For other exceptions I keep the type name, so the string still says what kind of error it was. I'm keeping ErrorCode a string rather than making it an int, because other kinds (custom error codes, type names) still live in that property. The doc comment should say so.

The wrapping exception type gets an integer ErrorCode. It parses Error.ErrorCode invariantly and falls back to 0 when the stored value is a kind name. Anything that compares ErrorCode against type names probably needs a look. A test should cover three things. An error response's number round-trips through both properties. A non-response exception keeps its type name and yields 0 as an int.